Discovery drops devices. If the firewall blocks the program, replies never arrive and nothing tells the user why. The directed-broadcast search also stops collecting replies after a very short time, so devices that answer slower are missed. Startup should offer to add a firewall rule, and slower devices should show up.

Today the form constructor loads the settings and the saved file, then returns without checking whether the executable is allowed through the firewall. I want to check right after loading. I take the app name from Application.ExecutablePath and call FirewallEdit.IsRuleExist. If no rule exists, I show LblSetFirewall.Text in an OK/Cancel box and, on OK, call RunSetRule. Where the firewall COM objects are missing, as off Windows, IsRuleExist can throw. In that case I skip the question instead of crashing at startup. A test should show that an existing rule causes no prompt and that an exception stays silent.

In the directed poll, TaskOnce waits 1000 ms, but the collection callback returns false 100 ms after the poll began, so later replies are thrown away. I'll replace the hard-coded 100 with a directed_timeout value instead of just bumping the literal. That value still needs defining and a sensible default elsewhere, and probably should not exceed the TaskOnce wait. A test should check that a reply arriving after 100 ms, within the timeout, is kept.